On a fresh or partly set-up terminal, the first start of the settings loader adds the missing startmag rows, but the in-memory settings keep the "!" placeholder. Saving then writes "!" back into those new rows. If the write-permissions string is missing, the first start fails with a startmag error. Two settings are also lost: the group-type value is saved but never read, and the route-contractor value is read but never saved. The first start should load cleanly with the defaults in effect, and every setting should survive a save and reload.

Right now the loader reads each startmag row by its pomeg key into a field of Form1.seta. Any text field whose row is missing keeps the value "!". After the loop, each "!" field gets its default row inserted, but the field itself is never touched. It stays "!" until the next load. If update runs before then, it writes "!" over the defaults that were just inserted. The mnoznikPZ branch above is the only one that also sets the field, to "x10". The existing comment calls that the exception.

The worst case is prawaWpisywanie. If row 6660006 is missing, the field is still "!" when the code calls Substring(15, 1). That throws. The catch reports it as a startmag error, and rd.Close is skipped. So a database missing just that row cannot get through the first start without an error dialog. That is the bug to fix.

The fix is to give each insert branch a matching assignment, so the field gets the same value the SQL writes. That covers serio, adresIp, adresIp2, port, portBT, prawaWpisywanie (its 28-character default), cmaxUpust, tryb, pre, akw, praca, the condition strings, and the pictures. The condition and picture strings default to an empty string. For picture 5 I set only rysunek5. The header rows created in that same branch are not checked for "!" in the code I'm changing, so I leave them alone. The branch that creates the route rows, ending with the cenwgwsp1 insert, should set trasy to 0 to match. I prefer this to reloading the table after the inserts: it adds no second pass over rd, and each default value sits right next to the SQL that writes it. The comments that describe the old behaviour, including the mnoznikPZ "Unlike" and the note above the Substring check, need rewording to match.

The two settings that don't round-trip are separate gaps in the same pairing. The update method writes typygrupy to pomeg 6663001, and a comment admits the loader never reads it. I'll add a case for 6663001 next to 6663000 and 6663002, using the same Convert.ToInt32("0" + …) pattern, and drop that comment. In the other direction, kontrTrasy is loaded from 6662100 but update never writes it, so any change is lost on restart. I'll add that update. I'll bind the value as a parameter on its own command over the same connection rather than splicing it into the text like its neighbours. That way I don't rely on formatting or quoting an int.

The "0" prefix on the int parse means an empty stored value still parses as 0. So these fields cope with rows that exist but are blank. The rysunek6 check runs before the rysunek5 branch, and that order doesn't change. One limit remains: the Substring check still depends on the stored string being long enough. The new default removes the missing-row case, not short stored values.

The test should start from a database with row 6660006 deleted and construct sety with no modal dialog appearing. Then it checks that mnoznikPZ is "x10" and vatOdSumy is true. Next it sets kontrTrasy to 1, calls update, and writes '2' straight into 6663001. After that it reloads, calls update again, and reloads a third time. At the end port should be "10001", iportBT should be 6 and trasy 0, which shows update didn't overwrite the defaults. kontrTrasy should be 1 and typygrupy 2, which shows both now survive a save and reload.